When a RIM file is split, the RPS format-error log for a too-short line is wrong. It repeats the generic "line too short" text instead of a line-identifying message with the line number and content. The errors may also not reach the log file the caller chose through LogFile. Each rejected line should be logged clearly, in the caller's log file.

Right now the LogFile setter only stores strLogFile. PivoineManager.EnregistrementErreurFormatRPS appends to PivoineManager.FichierLog, which nothing in this class sets, so the messages probably go nowhere useful, or the append fails on a null path. I want setting LogFile to also set FichierLog, so the two stay in step. I prefer that to passing the path on every call, because the manager is static and the RPA logger shares the same path.

In the too-short branch, the second call formats LocalizedText23, the "LigneTropCourteRPS" text, with the padded line number and strRim. Those arguments belong to LocalizedText25, "LigneRPS", so the detail line never shows them. I switch that call to LocalizedText25. A test should set LogFile, feed a too-short RPS line, and check that the log has the generic text followed by the line number padded to 8 digits with '0' and the line content. The matching RPA path should get a look for the same mix-up.